The print/preview form stretches its toolbar buttons based on the wrong setting: a right-to-left layout flag instead of whether screen scaling is active. On scaled high-DPI screens the Print, Preview and Page Setup buttons can fail to fill the toolbar, and they can be resized on unscaled screens when they should not be. The buttons should be resized exactly when scaling is in effect.

On load, PrintingFrm scales the form, places it on screen, and then sets PrintButton, PreviewButton and PageSetupButton to the toolbar height minus 3. That only happens when Charting.AppGlobals.PositionBounds.isRTL is true. The resize is there to make up for DPI scaling, so tying it to a right-to-left flag is wrong. The setting that matters is AnalysisData.ScalingActive, which is set at start from the screen's DPI against the 120 DPI reference. HistogramFrm has a matching problem: it gates its scaled rectangle and button sizing on PositionBounds.CoverColors, and it needs the same fix.

I'll check AnalysisData.ScalingActive directly and leave the resize body alone. Re-deriving DPI inside the form would only duplicate what is already computed at start. A test should load the form with ScalingActive true and confirm that each of the three buttons is ToolBarPanel.Height minus 3. With ScalingActive false, the buttons should stay at their designed height whatever the RTL flag is set to.